In the breakline command's point-block handling, three private helpers have names that don't match what they do. The helper called TryParseBlockHandle does not read a block handle. It returns the first attribute value made only of letters, digits, '-' or '_', which is then used as the point number. The two "segment" helpers actually pull an elevation from attribute values or from text inside the block. These names mislead anyone reading or debugging the elevation and point-number fallbacks. Rename them so each name says what the helper does. Behaviour must stay exactly the same.

When reading a point block, the command uses a fallback chain. As a last resort, the point number comes from TryParseBlockHandle. That helper scans the block's attributes, constants included, and returns the first value made only of letters, digits, '-' or '_'. It never touches the entity handle, so the name suggests the wrong data source. Someone chasing a wrong point number could easily go looking at handles. The comment just above the call already describes the real behaviour, which makes the mismatch obvious.

TryGetNamedSegment and TryGetFlattenedSegmentText have the same problem. Both call TryGetElevation with the expected point id. The first feeds it the attribute values. The second feeds it the TextString of ScText entities from the block's flattened entities. Neither is about segments. Each reads an elevation from one source: attributes, or text inside the block. I'll rename them to FindIdentifierAttributeValue, TryGetAttributeElevation and TryGetBlockTextElevation.

I could instead add comments and leave the names alone. But the call site assigns the results to hasNamedSegment and hasFlattenedSegment right beside hasPointZ and hasNamedElevation. The name is what a reader sees there, so fixing it at the source is clearer. I'll keep the local variable names and the `?? string.Empty` fallback as they are. That keeps the change to the methods alone and leaves the priority logic untouched.

All three helpers are private static, so the only references should be in this class. I still need to search the project to confirm nothing else, reflection included, refers to the old names. Bodies, signatures and parameter order stay the same, so this is a pure rename. Existing tests on point-number fallback and elevation-source priority should pass unchanged. If none exist, a test should cover three cases. First, a block whose only identifier comes from an attribute like "P-12" gets that point number. Second, the attribute-derived elevation wins over block text when both are present. Third, block text supplies the elevation when no attribute does.